When a user looks up a parcel by fuente and clave catastral, the block notice and the blank contact fields (name, two phone numbers, email) are filled from data that belongs to whatever parcel and owner were loaded before, not the one just found. Moving from a blocked parcel to an unblocked one can therefore show the wrong "Observaciones de Bloqueo" text, and empty contact fields get another owner's details. The notice and default contact data should always reflect the parcel and owner just looked up, and values the user has typed should still be kept.

The lookup routine resolves A3PredioId through rbuscapredioporclavecatastral and then works out two things right away. It sets AV38pUsuar from the block flag A4213Predi: "Observaciones de Bloqueo: " plus the trimmed A4214Predi when the flag is "S", an empty string when it is "N", and it leaves the message alone otherwise. It also fills AV48Nombre, AV49Telefo, AV50Telefo and AV51Correo from A4215Nombr, A4216Telef, A4217Telef and A4218Corre, but only where the user left the field blank. The comments beside that code admit the timing: T009C4 reloads A4213Predi afterwards, and T009C5 refreshes the owner values later.

That ordering causes the bug. Both decisions read attribute buffers that still hold the previous lookup's data, so the notice and the default contact details trail one parcel behind. For a first lookup they read whatever the buffers were set to at start. The fix is not new logic. The same checks simply have to run after the data they depend on has been loaded.

I am moving the block-flag decision to just after pr_default.close(2), once T009C4 has filled the parcel attributes. The contact defaults go after pr_default.close(3), once T009C5 has copied the owner fields, including n4218Corre and A1245RFCPe. A4214Predi is probably loaded by the same cursor as the flag, and I still need to check that. If it comes from elsewhere, the message text could stay stale even after the move. The decision sits before T009C6, which only uses other attributes, so it does not need to wait. I considered re-querying the parcel and owner inside the decision blocks or keeping separate copies of the previous values, but that duplicates reads the routine already does. Putting the logic where the data is fresh is smaller and easier to follow.

Some behaviour must stay exactly as it is. A flag other than "S" or "N" still leaves AV38pUsuar unchanged. Contact fields with non-blank content are still never overwritten, and the blank test still compares the right-trimmed value to an empty string. The comment on T009C4 says that status 101 (no row) still copies the cursor buffers. So when a parcel has no row, the flag and owner fields take whatever those buffers hold, and the new position reads them. I should check what the buffers contain in that case, and how T009C5 behaves on no row, so an empty result does not produce a stray notice or odd defaults.

Apart from moving the code, only the comments need updating: they now say the checks run after the cursor loads instead of warning that they run before. No other file needs to change. Anything else that reads AV38pUsuar or the contact variables after this routine should now get current values without any change.

A test should look up a blocked parcel and then an unblocked one, and check that the notice is cleared. It should also run the reverse order and check that the second parcel's observation text appears. With the contact fields blank, it should check that they take the second owner's name, phones and email. With one field filled in beforehand, it should check that this field is kept. A flag value other than "S" or "N" should leave the previous message in place. A lookup that finds no parcel should be checked against whatever the no-row buffer behaviour turns out to be.